When the update wizard is stopped on step 2 and the stop reports failure, the wizard moves on to the failure page, but the abort dialog stays open over it. The user is left with a dangling dialog to dismiss by hand. Whether the stop succeeds or fails, the abort dialog should close. The same failure path on step 3 should behave the same way.

In SoftUpdateUI, m_Step2_GetListUC_AbortEnt has two branches. The comment says a confirmed stop (true) closes the abort dialog and exits. The false branch only sets m_Step to 6 and BeginInvokes Step2ReturnUI, so nothing ends m_AbortUI's modal loop. The step 3 handler has the same shape, with Step3ReturnUI. The fix I prefer is to set m_AbortUI.DialogResult to OK in both else branches, before moving to step 6. Setting DialogResult ends a ShowDialog loop and reports a result the caller can tell apart from Cancel. Closing or hiding the form would also work, but it would not give that clear result. I also update the handler's comment to say the dialog is closed either way. The handler can be called from a worker thread, so where DialogResult gets set still needs a look.

The existing Wizard test returns a string, so I extend it rather than add a new one. After the close-and-cancel check, I make a new form and read m_AbortUI through reflection. When the dialog is shown, a separate thread invokes the step 2 handler with false. A timer forces Cancel after 5 seconds, so a dialog that never closes ends the test instead of hanging it. The result of ShowDialog is added to the string, and the expected value becomes "open|OK". That pins down that the failure path itself closes the dialog with OK.